DetailInfo, which holds the ini's [Program] details, also carries a dictionary of functions grouped by address, dicDes. Nothing depends on it: the grid's row count comes from the highest function address. Drop it so the details carry only the [Program] section.

When the details are built, dicDes is filled by grouping programFile.IniInfo.functions by Byte. The only consumer besides the tests is the function-description grid, and there `rows` is first set to dicDes.Keys.Count and then overwritten. The real value is maxFunctionAddrOffset - 0x222 + 1, where the offset is the last three hex digits of each address. So the dictionary is dead weight. It also duplicates data that already lives in IniInfo.functions, and it forces DetailInfo to reference Function and the Nova utilities namespace.

I'll remove the property and its initialiser in the builder. In the grid code I'll declare `rows` directly from the address-based formula, so the row count is unchanged. I'll drop the now-unused usings from DetailInfo and fix its summary. In the tests, the assertions on dicDes keys, counts and emptiness go away. The remaining ones on functions and ChipSupports still pin parsing behaviour. Other code that reads dicDes should probably be searched for, since it would stop compiling.